The Load and Save methods of our COM stream-persistence interface wrapper declare the stream parameter as passed by reference. COM callers pass a plain stream pointer, so loading and saving through these methods does not work. The methods should accept the stream as COM actually passes it.

Load and Save are PreserveSig methods that each take a UCOMIStream marked [In] but also declared with ref. With ref, the marshaller treats the argument as a pointer to an interface pointer (IStream**). COM calls Load(IStream*) and Save(IStream*, BOOL), so the layouts disagree, and the stream the callee receives is wrong, or one level of indirection is wrong. This is probably the IPersistStream-style pair, and that pattern expects the stream passed by value.

I'm keeping [In] and dropping ref on both methods, leaving everything else as it is: PreserveSig, the int return, and the Elrevia.Delphi.System.LongBool fClearDirty argument. Implementers of this interface elsewhere in the project probably declare ref in their signatures too, and those still need a look so they match and compile. A test should hand a real stream through a COM Load/Save round trip and check that the data comes back intact.